The setup screen refers to grid columns by lower-case names ("iduser", "idgol") when storing the key picked in a lookup popup. Elsewhere, column references for these grids are moving to the exact upper-case names, and the popup handlers should follow. The key should always land in the column that is later read back and saved.

When a user picks a cashier or a customer group from the popup, the handler calls EndEdit. It writes frmDataPopUp.resultKey into a hidden key column of the current row and shows the looked-up username or KODE_GOL in the visible cell. It finds the key column by the literal "iduser" or "idgol". Firebird probably returns field names in upper case. The service path also now builds the empty dgvSetup_Poin columns as NOINDEX and IDGOL. The save loop reads IDGOL, POIN_PENJUALAN and POIN_PENUKARAN, and the cash grid setup uses USERNAME and JUMLAH_UANG.

I would rather spell the key column the same way in every place than depend on a case-insensitive name lookup that nothing states. So I use IDUSER and IDGOL here and leave the lookup queries alone. A test should pick a value through each popup, on both the service path and the direct path, including a grid that starts empty. It should check that the key reaches the hidden column and that the point setup save reads it back from there.